The update tests assume a TL-50 scanner gets no offer when checking all plugin versions. With TL-60 available as a newer plugin, that check should offer exactly that one update. The test must pin this so TL-50 upgrade offers are actually covered.

Today CheckFollowsTheUpdateType asserts that CheckForUpdates returns nothing for TL-50 under ALL_PLUGIN_VERSIONS. That only held while no newer plugin for that model was on offer. The test environment probably now carries a TL-60 plugin alongside the other fixtures, and the manager should report it. So the empty assertion has become wrong, and it was also weak: it could not tell "no update exists" apart from "the update type is ignored".

I am replacing it with an assertion that exactly one result comes back and that its FullName is "TL-60". Assert.Single guards against duplicates and extra entries, and the name check guards against the wrong plugin being picked. The PLUGINVERSION_ONLY case for TL-50 must still be empty, so the test shows the update type really filters. The VR-200 lines stay as they are. I still need to check where the TL-60 plugin is defined in the fixture setup, so the expectation matches real data.